The desktop app has no start-up path of its own. Nothing today decides, on launch, whether the updater is calling in, whether a pending update must be handed to a newer release first, or whether the user asked for a diagnostic run, such as checking the installed release, a quick status check, or piping bridge requests from the console. We need one launch sequence that makes these choices from the command line and the install folder. It should report bad options with a distinct exit code. Only after that should it open the main window, which shows the installed page and talks to the kernel bridge.

Right now this file holds the ComputeV1 namespace types. The last visible one exposes a reference-units-per-second figure that falls back to 0 when there is no policy. There is no Main and no place that ties launch options, the updater, the message bridge and the window together. The pieces exist elsewhere: LaunchOptions, AutomaticUpdates, ReleaseIntegrity, TerminalMessageBridge, InstalledDocumentPolicy and ReleaseTools. So the work is mostly about ordering them correctly, and I need to check their signatures as I wire them up.

I'll keep Main thin and put the real sequence in an internal Run(args, installRoot). Main works out the install root by taking the assembly's full path and going up two directory levels, because the executable sits one folder below the root that holds public/config. Passing that root in explicitly, rather than computing it inside Run, lets a test point Run at a temporary folder. The updater's own command line is recognised by the first argument matching a StringTable entry whose name is unclear. It must be checked before LaunchOptions.Parse, because those arguments won't parse as normal launch options. That whole case goes to ReleaseTools.Program.Run, which supplies the exit code.

The order after that matters. If parsing fails, or applying the manifest from the install root fails, Run writes the message to stderr and returns 2. That keeps option errors apart from the other failure exit code, 1. The verify-release mode serialises the result of ReleaseIntegrity.VerifyDirectory and returns 0. If that throws, it prints the message and returns 1. Smoke and bridge-test runs must not touch the update machinery or claim the mainnet data root. Only a normal launch tries the pending-update handoff, unless SkipUpdateHandoff is set, and exits with 0 if the handoff happens. Otherwise it releases the data root through options.Release() and starts the background updater. The bridge is then built over the data root, the kernel asset under public/kernels, and the chosen language. It sits in a using block, so it is disposed on every return path.

For the two diagnostic modes, smoke sends a single status request with id 1. It prints the reply and returns 0 only if the reply deserialises to a dictionary. Bridge-test reads stdin line by line, skips blank lines, and writes one reply per request. The window enables visual styles and turns index.html into a data URI through InstalledDocumentPolicy. Once WebView2 is ready, it cancels any navigation the policy doesn't match to that page and forwards web messages to bridge.DispatchJson. Several new usings come with this: System, collections, IO, App.Configuration, Obnerix.Desktop, Obnerix.Security and Resources. I still need to confirm that the WebView2 control resolves from the references the project already has.

Tests should drive Run with a scratch install root. Malformed options should return 2 with the message on stderr. Smoke mode should print the status reply and return 0. Bridge-test should answer each non-blank input line in order and ignore blank ones. In both diagnostic modes, the handoff and the updater launch should never be reached. Verify-release should print serialised JSON with exit code 0, and it should print the exception message and return 1 when the check throws.